On the care plan worksheet, items in the problem outline show no status icons. Problems, goals and approaches all look the same whether they are open or closed. A clinician who closes a goal, for example as "Goal met", gets no visual sign on the outline that it is closed. The outline should show each item's status icon, with a distinct icon for each type (problem, goal, approach) and for its status. That way, closed items can be told apart from active ones at a glance.

At present the worksheet always calls outline.LoadProblem with null as the last argument. That happens both when a problem node is selected in tvProblem and when ShowProblems resets the outline. That argument is probably the image source that CtrlOutlineItem uses to pick its status picture, so with null every item's picStatus is left blank. The icons already exist as resources. They are named by type prefix (p, g, a) and status (active, status1, status99), and CtrlOutlineItem probably indexes into a list in groups of three per type: plain, then xCPStatusID 1, then 99.

I'll build one ImageList field on the worksheet in the constructor. I add the icons in exactly that order: p, g, a, and within each type active, status1, status99. Each is fetched through Properties.Resources.ResourceManager.GetObject and converted with ToBitmap. Then I pass that list to both LoadProblem calls in place of null. Building the list once and sharing it is better than each outline item loading resources itself, because the index layout stays in one place, next to the comment that explains it. The order matters. If it drifts, a closed goal would quietly show an approach's or problem's icon. A resource that is missing under one of these names would make the cast or ToBitmap throw at construction, so the names need to match exactly.

The test should close a goal and then reselect its problem. It should then check that the goal's picStatus shows image 5 of the list, which is the goal type at status 99, and not image 4, the goal at status 1. Comparing a sampled pixel from the list's bitmap with one from the shown bitmap shows which icon was chosen.